The character customization tests build a bare stats upgrade controller with only its current character set. When it becomes active it probably touches its stat and price labels, which do not exist, so setup fails with null references. The fixture should build a fully usable controller.

Right now the fixture creates a "StatsUpgrade" GameObject and adds StatsUpgradeController to an active object, then assigns currentCharacter afterwards. The controller's lifecycle methods, which I still need to check, probably refresh its statLabels and priceLabels for each stat. Those entries are never filled, so the refresh dereferences nulls. Assigning currentCharacter after AddComponent is also likely too late if Awake or OnEnable already reads it.

My plan is to create the GameObject inactive so AddComponent does not fire OnEnable. Then I set currentCharacter and fill each slot from 0 up to CharacterData.STAT_COUNT with a fresh UILabel for both the stat and price arrays, and only then activate the object. That is simpler than changing the production controller to tolerate missing labels. It assumes the controller already allocates both arrays at STAT_COUNT length, which I need to confirm. A test should check that setup runs without exceptions and that the labels show the character's stats.